The If widget kind still carries a hand-written Properties() override that only re-yields the base list, and other widget kinds keep their own duplicated property lists. Drop this boilerplate so property lists come from one place, and keep the WebWidgetInterfaces references compiling.

In the If kind, Properties() only loops over base.Properties() and yields each pair unchanged. Its doc comment calls it a place where an If-specific property "would be" appended, but nothing is appended, so the override does nothing. Sibling kinds also keep hand-written property lists. One override hand-lists custom style, name, style and visible. The web block reference lists source web block, design mode, custom name and the suffix flag. A single-record cell lists the cell layout properties, and the reference edit record hard-codes TagName, DisplayName, its creation methods and Children. These lists are probably now defined or produced elsewhere, so the hand-written copies only risk drifting.

Deleting the pass-through override in the If kind is the simplest fix. Rewriting it is pointless, because it would match the base behaviour exactly. The edit is small, but I still need to check that the base Properties() yields what If needs and that nothing calls the override by name.

The same sweep changes the import from a namespace-style using to using static ServiceStudio.Model.Interfaces.WebWidgetInterfaces. That probably means WebWidgetInterfaces is now a type whose members are imported rather than a namespace, so every file that uses it needs the same change. I want a test that the If kind's property list is unchanged.